When a leave balance file is loaded in the bulk uploader, the days and cash value columns are sometimes ignored. A row that ends at the days column gets zero days, and a row that ends at the cash value column gets zero cash, even though the values are there. The preview's record count is also one short, with or without a header row. Every column that is present should be read, and the count should match the rows that will be imported.

In both row-parsing branches the loader reads Days from RowData(3) and CashValue from RowData(4). Each read is guarded by a check on RowData.GetUpperBound(0), but the guards use "> 3" and "> 4". The upper bound is the last index, not the count, so a row whose last field is index 3 fails "> 3" and Days keeps its default. The same happens to CashValue when the last field is index 4. Such a row still imports, just with zeros, so the loss is silent. The guard should compare against one less than the index it reads: "> 2" for Days and "> 3" for CashValue. I'm fixing both branches together, because they share the same code and the same mistake.

The preview label has the same off-by-one. The number of rows is GetUpperBound(0) + 1. With a header, StartRow is 1 and row 0 is skipped, so the count is GetUpperBound(0), not GetUpperBound(0) - 1. Without a header, StartRow is 0 and the count is GetUpperBound(0) + 1. I'm only changing the label text, not StartRow. Whether a trailing blank line from the split ends up in Rows still needs a look, because it would inflate the count.

Tests should cover each branch with a row that ends exactly at the days column, checking that the stored days equal the file value and cash is 0. A further row should end at the cash column and check that cash is stored. A row with a blank days cell should still default to 0. For the label, I'd check a two-row file with and without the header flag.